Several compiled programs come out wrong. A for loop only stops when its variable exactly equals the end value, so a step that jumps past the end never stops. A step held in a variable gives no sure way to tell the direction. Foreach over an array with get/put stack commands skips item 0. A read-modify-write on an array can lose a needed stack-pointer move. inrange around 0 should compile to a plain distance check. When translation fails, for example on a duplicate variable or alias, code is still produced; it should produce none, with only the error message.

The for loop's continue block emits BEQ var end label_end, then the ADD of the step, then a jump back to the start. The loop only ends on exact equality. With step 1 from 1 to 5 the body still sees 5, because the test comes before the ADD. With a step that skips the end value it never exits. I want the increment first, then a test for having gone past the end. That keeps the end value inclusive, and the loop ends whether or not the step lands on it. For a literal step the sign is known at compile time. A value starting with "-" gets BLT var end, anything else gets BGT var end.

A step held in a variable has no known sign, so neither BGT nor BLT is right. I could emit two branches guarded by a test on the step's sign. It is simpler to compute (var − end) × step into a new auto variable from GetNewAutoVarDeclared and leave when it is above 0. That product is positive exactly when the variable has passed the end in the step's direction. The cost is three instructions, SUB, MUL and BGT. I only use it when childs.Count is 8, meaning a step is present, and childs[5] has no value. A step of 0 would make the product 0 and never exit, but that loop never ends anyway.

Foreach has two stack styles. The legacy pop style starts the index at the array size and loops while it is above 0. With get, indices are 0-based, so the index must start at the last item, and the loop condition must become BGE 0 so item 0 is read. I'll switch the branch on useLegacyStack. The starting index for the get path should be size − 1, and I still need to check where that MOVE is emitted.

In the optimizer, the sp-move collapsing compares collapsables.Contains(_sp) against the instruction name. Probably the names in collapsables are upper case while the final code is lower case, so the match fails. The effect is that after a register used in an sp offset is changed, the tracked last move is not treated correctly and a later add sp with that register can be dropped. Upper-casing _sp before the lookup fixes the match. A test should read arr[i], increment i, then write arr[i]. Both add sp lines must survive, with the add r1 r1 1 between them.

The UI calls Translator.TranslateNodes and ignores its result, so a failed translation still gets assembled and shown. I'll set jobError when it returns false. For a duplicate variable or a duplicate alias, the tests should then expect empty code alongside the existing messages. That means the current alias test, which declares lamp twice yet checks the generated code, has to be split. One case uses a single alias and keeps the code checks, with the #l line numbers one lower because a source line is gone. The other keeps the duplicate and expects empty code plus the error.

For inrange(x, 0, 5), the output I want is abs of x followed by sle against 5, since distance from zero is the value's absolute value. I still need to look at how inrange is lowered when the centre is the literal 0. The tests should pin down the exact continue blocks for a positive literal step, a negative literal step and a variable step. They should also cover the foreach get start at 2 with BGE, the sp-move sequence, and the abs/sle output.